Cancelling the business policy edit dialog should leave the policy exactly as it was. Today, if a marketplace link's ExternalID is changed in the dialog and then Cancel is pressed, the original policy still picks up the new ID. Edits must stay inside the dialog until the user saves.

The constructor already builds a fresh ListingBusinessPolicy that carries only the ID, name and type. That way Cancel can simply close the dialog without a result. MarketplacePolicies, though, is copied by wrapping the original items in a new List. That protects the original list from links added in the dialog. The ListingBusinessPolicyMarketplace objects inside it are still shared, so setting ExternalID on one writes straight into the caller's policy. The fix is to project each link into a new ListingBusinessPolicyMarketplace made from its AuctionType and ExternalID. This needs System.Linq in scope, which I still have to confirm.

Those two values seem to be all the dialog uses. But the constructor only takes those two, so any other field on a link would be dropped, and I need to check there are none, such as a key. The save path probably matches links by AuctionType, and I should look at that. A test should open the dialog, change a link's ExternalID and cancel, then assert the original is unchanged. It should also check that saving still keeps the edit.